Several local variable names in the Dashboard form no longer describe what they hold, which makes the QA checks and the drawing code hard to trust. For example, in the legacy-interaction check the variable called nativeIdle actually receives the busy result, while nativeWindowBusy receives the out value. Other names mislead as well: a row fill colour is called inset, a column X position is called metricCpu, and the dashboard's own queue is called alertQueue. Please rename these locals to say what they hold, without changing any behaviour, check names, output keys or drawing.

The first thing I look at is the legacy native-window check inside the 231 QA sequence. LegacyInteraction.WindowBusy returns a bool and also writes an out bool. Today the return value is stored in nativeIdle and the out value in nativeWindowBusy, and the check passes when nativeWindowBusy is true and nativeIdle is false. Read literally, that says "the window is busy and not idle", which contradicts itself. The method name says its return value is the busy answer, so the out value is probably a flag saying whether the window could be found and judged at all. I will name the return windowBusy and the out value windowProven. The condition then reads "proven and not busy" for the idle case, and "busy and proven" for the open-popover case. The logic stays exactly as it is. Only the words change. The popover itself becomes probeMenu, because it is a throwaway menu opened to probe the check, not a native popover.

The same confusion shows up elsewhere in the file. In the compact-accounts check, eightWidthMatches counts chips that start at or after 12 and end at or before rightLimit. Nothing in that test measures width, so chipsInsideRow is the accurate name. I keep the check ID "231_eight_accounts_same_width" and the threshold of 8 as they are. Those strings are identifiers that QA output and any comparisons rely on, so renaming them would be a behaviour change and falls outside this job.

In the machine row drawing, inset is simply the row's background colour. It is passed to Fill and to DrawOsIcon, so rowColor fits. The brush named state draws the status dot, so it becomes dotBrush. metricCpu is an X coordinate, not a metric. It becomes cpuMetricX, and the second column stays at that position plus metricWidth. metricRam can hold a VRAM percentage on GPU machines, so memoryValue covers both cases. I keep the VRAM null rule as it is: the value is null when offline, when the total is not positive, or when used is missing.

In the summary builder, alertQueue comes from SummaryDashboardTasks over dashboard.queue. It is used both as the fallback for the first 100 queue rows and as the value of the "alert_queue" entry. I rename the local to dashboardQueue but keep the "alert_queue" key, because consumers of the summary probably read that key. The detailed gating and the cap of 100 stay as they are.

The same naming cleanup is happening in sibling files: the history graph's single-letter keys, the visual-state backup in the 304 checks, and the flags in CombinedAgents. I want this file to match that effort. Since these are C# locals, the compiler catches any reference I miss. The main risk is a shadowing collision with an existing field or local. windowBusy, rowColor, dotBrush and the other new names need a quick check against the members of the partial Dashboard class before I settle on them.

For verification, nothing observable should change. The 231 QA run should report the same pass or fail for each check ID, including "231_legacy_native_idle_window" and "231_legacy_native_popover_refused". Captured panels such as "231-compact-accounts" should render identically, and the summary dictionary should keep the same keys and values. If possible, a before-and-after comparison of the Check230 results and the panel captures would pin that down.